Many message-box calls in the WinForms screens store the dialog's return value in a local `result` variable that is never read. Every one of these boxes shows only an OK button, so the value carries no decision. The dead locals clutter the error paths and validation checks, and they probably trigger unused-assignment warnings from analyzers, which hide warnings that matter. I want these calls to just show their message, with the same text, caption, buttons, icon and control flow as now. This file and the other affected forms should be cleaned up the same way.

In this file every user-facing message goes through `XtraMessageBox.Show(..., this.Text, MessageBoxButtons.OK, icon)`, and each call is written as `DialogResult result = XtraMessageBox.Show(...)`. The calls sit in the `catch (Exception ex)` blocks that show `ex.ToString()` and in guard checks. One guard is the permission check on `pGroupDoc.Type.Equals("User")` combined with `denyUsersDoc.IsAllow(...)`. Another is the check that `pCommand2UserDoc.CountByDragMember(s) == data.Length`. Others are the `eduGridView.RowCount > 0` check and the failed `eduDoc.Delete()`. In each case the declaration is the last use of `result`. The enclosing block either ends there or goes straight to `return;`, so nothing ever reads the variable.

The cause is simply that the dialogs are OK-only. With a single button the return value is always the same and can't drive a branch. The assignment looks like a leftover copy-and-paste pattern, and the same `DialogResult result =` form shows up across other forms too: the member UI, the manager's client and user checks, and the finance UI. It costs nothing at runtime, but it reads as if the answer mattered. It is also probably flagged as an unnecessary assignment, and that noise makes real warnings easy to miss.

I'll drop the declaration and keep the call as a plain expression statement. I considered the discard form, `_ = XtraMessageBox.Show(...)`, which some analyzers suggest. But a discard still tells the reader "there is a value here we chose to ignore", and that is the very impression I want to remove for an OK-only box. Calling a method for its side effect and ignoring its return is normal C#, and the code already does that elsewhere. I'm not turning these into a shared helper either. That would change far more than the dead locals, and the arguments differ from call to call in message source, icon (Information, Warning, Stop, Exclamation, Error) and whether the caption is `this.Text` or `Text`.

The behavior has to stay exactly the same. The call is still modal, so execution still blocks until the user clicks OK. The `return;` statements after the guard messages stay in place, so the "already a command group leader" and "not your leader" paths still stop before anything is written. The `finally` blocks that follow several of the catches are untouched and still run. Arguments aren't touched at all, including the `LangDoc.GetLabelMember(...)` lookups. I also need to make sure no `result` declared in these blocks is referenced later in an enclosing scope. From the structure here each one is scoped to its own `if` or `catch` block, so removing it shouldn't break anything.

The same cleanup is needed wherever the pattern appears in the other forms: in the manager's name and login validation, in the member screen's layout reset and zip-code lookup, and in the finance screen's catch blocks. I'll keep each edit to the assignment only. In the member UI there are neighbouring statements like `bool ret = zipCodeEdit.Focus();` with the same shape of problem. I'll leave those alone in this pass so the change stays just the message-box results, and note them as a possible follow-up.

There isn't much logic to pin down with a test, because these are UI message paths. The main check is that the solution builds cleanly and the unused-assignment warnings for these lines go away. Beyond that, a manual or UI-automation pass should confirm a few paths. Dragging members who are all already command group leaders should show the warning and change nothing. Deleting an education node while its grid has rows should show the warning and keep the node. A forced exception should still show the full exception text, with the `finally` cleanup still running afterwards.